Some helper names in the Word-to-XML converter are misspelled or vague. `StrintToInt` says nothing about code points, `checkelement` hides that it returns a heading level, and `patterToLink` is a typo. Tidy these names and drop dead locals so the code reads clearly, with behaviour unchanged.

The tests call `program.checkelement(section)` and expect 0 before `ElementRename("//p[@type]", "h2")` and 2 after. So the method returns the heading level of the section's heading element, and its name should say that. `Program.StrintToInt` turns a string into Unicode code points, including a surrogate pair for U+1F600. The name is misspelled and hides that. I'm renaming them to `HeadingLevel` and `StringToCodePoints`. The assertions and expected values stay the same, so the test still pins down 0 then 2, and that the astral character comes back as one value, 0x1F600.

In the main program, `path` is never used. `oFilename` only repeats `docName`, so `preprocess` can take `docName` directly. The `patterToLink` dictionaries get their proper spelling. The `citationPatterns` entry also drops its `tagXEYear != null` check. The next statement already reads `tagXEYear.Value` unguarded, so the check adds nothing, but I still need to look at how `tagXEYear` is set there. Callers elsewhere in the project probably use the old method names and need updating.